The dotted-value normalisation loop in this control uses throwaway names like valueTemp, temp and intIPValueTemp, which hide what each variable holds. Rename them so the code reads clearly, without changing how any value is parsed or rebuilt.

When the incoming value contains a dot, this block splits it on '.'. For each piece, it parses non-empty pieces as invariant-culture integers and appends them back followed by a dot. Empty pieces are appended as-is with a dot. So leading zeros get stripped, and a malformed piece would still throw from int.Parse. The names give none of this away: valueTemp is the array of dot-separated segments, temp is one segment, and intIPValueTemp is its numeric value. I'll call them segments, segment and segmentValue. The same cleanup is going into several sibling controls in this namespace.

This is a pure rename. Both branches, the null check on the split result and the culture arguments stay as they are. I'm deliberately not restructuring the loop or changing its error handling. Existing tests on this normalisation, such as ones that strip leading zeros or keep empty segments, should pass unchanged. I'll check that no other reference to the old names remains in the method.